Hardware filtering by route compares RouteDefinitions.FilterType against an enum whose name is generic and whose home is unclear. It is probably being resolved through an imported third-party namespace. We want a project-owned definition of the route kinds: explicit, operator and tenant. Its numeric values must match what is stored in the database, so operator-assigned and tenant routes keep filtering controllers exactly as they do today, without relying on outside imports.

Today the filtering extension checks route definitions in three places. The operator predicate added with Or and the second operator check both compare definition.FilterType with (int)FilterType.Operator and match OperatorProfileName to the current profile. The tenant filter, used when TenantsEnabled and TenantsFiltering are set, compares with (int)FilterType.Tenant and requires a matching DRARAVANOperatorTenants row. Each check then joins to RoutingTables on RouteID and tests the controller's UniqueKey. The name FilterType says nothing about routes. I suspect it currently resolves through one of the imported namespaces, probably the Z.EntityFramework.Extensions one, and that import seems to serve no other purpose in this file.

I will define the enum in Flex.EntityFrameworkCore with values Explicit 0, Operator 1 and Tenant 2, documented as the kinds of RouteDefinitions.FilterType. I prefer this to qualifying the old name in place, because the values describe a column in our own model and belong next to it. With the enum in place, the three comparisons switch to it and the Z.EntityFramework.Extensions using goes. Z.EntityFramework.Plus stays, since it is a different namespace and may still be needed. Other files drop that same using as part of the change. Whether anything else still uses the old FilterType name for routes needs a look.

The main risk is the numbers. Operator must stay 1 and Tenant must stay 2, because these comparisons run against stored integers. A test should check both paths. A controller whose route is an operator route for the current profile should still appear, and one on a tenant route for an assigned tenant should still pass the tenant filter when tenant filtering is on.